FormVALREREL501Retro does not compile because several fields, including dGroupTotals, alindex, bDoTotalsOnly and dFourFeesTotal, are declared more than once across its partial class files. Each member should be declared once, and the form's behaviour should stay unchanged.

This part of FormVALREREL501Retro declares dFourFeesTotal, sFourFeesID, dGroupTotalExtensions, dWorksheetTotalExtensions, alindex, dGroupTotals, dWorksheetTotals and bDoTotalsOnly as plain Dim fields. The same partial class has the same problem in its other files. iMaxImportColumns, bTheFileWasImported, bThisIsSecondPass, sRTB2, bTheyPasted and alPass1Interest each appear twice. These fields are probably also declared in another partial file. VB treats each repeat as a second member with the same name, so the whole class fails to build.

I will drop this file's copies and keep the declaration elsewhere. I still need to check that each surviving copy has the same type and array rank, such as Double(,) for the totals arrays and ArrayList for alindex. If a copy carries an initializer, that copy should be the one kept, so no starting value changes. The doc comments here describe the arrays and alindex, and they need a look so they still fit whatever member follows them. FormVALREREL20New and FormVALREREL72Bonds need the same cleanup. The test is simple: the project builds with no duplicate-declaration errors, and the totals report produces the same output as before.